Two property getters in this WPF control read the hidden values and read-only values from whichever enum descriptor the control carries. They use locals named res1 and res2, which say nothing about what each one holds. That makes it hard to tell at a glance which branch covers the graphic combo case and which covers the plain combo case. I want meaningful names here, as in the related cleanup elsewhere in the WPF layer, with behaviour left exactly as it is.

Each getter tries two casts in turn. First it casts ControlDescriptor to EnumControlDescriptorBase<GraphicComboItem> and, if that succeeds, returns its HiddenValues or ReadonlyValues. Otherwise it casts to EnumControlDescriptorBase<ComboItem> and returns the same property from that. If neither cast succeeds it returns null. The logic is fine. The problem is only the names res1 and res2, which read like leftover "result" variables rather than descriptors. I'll rename them to graphicDescriptor and comboDescriptor so each branch states which descriptor kind it handles. The same pattern is being cleaned up in other files: tcol/tcol1 become comboColumn/graphicComboColumn, and e1/e2 become foregroundColors/backgroundColors.

I considered folding the pair into C# pattern matching (`is X name`) or a shared helper, since both getters repeat the same two-cast shape. That would go beyond a naming pass, though, and would mix a structural change into what should be a purely mechanical edit that is easy to review. The order of the casts stays as it is, graphic first and then combo, and so does the final null fallback, so a descriptor of some other type still yields null. The new names are local to each getter, so nothing outside has to change. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that each descriptor kind returns its own values and that a non-enum descriptor returns null.